Several wrapper classes in the Ecotect API copy a boolean into a throwaway local such as `flag` before testing it. ReleaseNative, Dispose and the constructors are harder to read than they need to be. Clean them up so each condition is tested directly and the names say what they mean. Behavior must not change.

In this class, ReleaseNative copies m_bCreated into a local `flag` and then tests it. Dispose does the same with `disposing`. The sibling wrappers follow the same pattern, and their constructors also use `flag`, `flag2`, `flag3` and `pi2` or `pr2` around the allocate-then-construct try/finally. That makes it harder to see that the finally block frees the raw block only when construction did not complete. I'll test the fields and parameters directly, and rename the locals to `impl` and `constructed`. I'll leave the control flow alone, because this is a readability change and must not touch the delete sizes or ordering.

In this file only the two conditionals change. The note in ReleaseNative still holds: no path here sets m_bCreated to true, so the delete with 2664 stays unreachable. I'm not fixing that here. Nothing new needs testing. Existing dispose and construction tests should still pass, including a double Dispose on classes that null m_pImpl.